In the branch-selection handler of BranchesViewModel, a local variable named BranchId uses PascalCase, so it reads like a property or type and sits awkwardly next to the branchId parameter. It should be renamed to a clear camelCase name. Behaviour must not change. This is part of a wider naming cleanup across the view models.

The handler checks that branchId is an int and casts it into a local called BranchId. If any modals are open, it awaits popping each of them. Only then does it send a SelectBranchDialog message with that value through WeakReferenceMessenger.Default. The local's PascalCase name differs from the parameter only by case, which makes the code easy to misread and breaks the usual convention for locals. I'll rename it to selectedBranchId, which says what the value is. I'm renaming rather than pattern-matching with "is int x", because that would restructure the condition, and this is meant to be a pure rename.

Two places use the name: the declaration and the Send call. Both change together. The modal-popping loop and the order of the message, sent after all modals close, stay the same. The same cleanup goes on in other view models, for example errorData and calendarEvent. Behaviour doesn't change, so existing tests of the message payload should still pass as they are.